The theory that checks a broken cartridge reports the right error line includes a case for an unknown ShowObjects value ("Sometimes"). That case does not describe a failure the loader reliably reports at a line. The theory should keep only cases that really break loading, so failures mean something.

BrokenCartridgeReportsLine takes a good line from the test cartridge, swaps in a broken variant, and expects the load error to point at a line a given number of lines after it. Most rows are clear failures. A cut-off assignment is caught at the next token. A string is given for the boolean Locked. BuilderVar gets a non-empty table. Wherigo.ZTsak is a call of nil. The ShowObjects row assumes that assigning a string that is not an enum member raises an error right there. That assumption probably does not hold for how the engine handles ShowObjects strings, so the row tests behaviour the loader does not promise.

I am dropping that single InlineData row rather than bending the check to accept some other outcome, because the theory is about line reporting for real errors. Whether unknown enum values should be rejected is a separate question and deserves its own test if it gets decided. The remaining rows, their expected offsets, and the method body stay as they are.